In the custom chat panel, clicking a cloud search item's image sometimes reports the wrong item, or none at all. This happens when the list has scrolled since the pointer last moved, for example after using the mouse wheel. Clicks and the hand cursor should always match the item actually under the pointer at the current scroll position.

Right now the mouse-move handler overwrites m_ptMousePos. It adds chatVScroll.Value to Y so the point lines up with each item's RectImage. OnClick then tests RectImage against that stored point as it is. The stored point is therefore in mixed coordinates: client coordinates over the scroll bar, content coordinates elsewhere. The offset is also frozen at whatever scroll value applied on the last move. If the view scrolls without the pointer moving, which probably includes wheel scrolling, the next click hit-tests an outdated content position. Any other reader of m_ptMousePos also has to know which space it is in.

I will keep m_ptMousePos in client coordinates everywhere. Each hit test will add the current chatVScroll.Value at the moment it runs. The cursor check in the move handler gets a local shifted point, and OnClick shifts inline. The rule that every matching item raises ClickVScroll stays as it is. I should still check other uses of m_ptMousePos, especially scroll bar handling, which probably already expects client coordinates. A test should scroll without moving the pointer, then click, and expect the event for the item now under the cursor. A second test should confirm that clicks over the scroll bar behave as before.